Walking a presentation's shapes to collect text can fail on some slides. Text-like shapes such as autoshapes and placeholders may have no text frame at all. Tables can also sit inside placeholders rather than being plain table shapes, so their text is missed. Text collection should skip shapes without a text frame instead of breaking, and it should pick up every table's cells whatever the shape's type.

Right now, for shapes whose Type is msoTextBox, msoPlaceholder or msoAutoShape, the loop reads shape.TextFrame.HasText directly. An autoshape or placeholder that cannot carry text, such as a line or a placeholder holding a picture or table, probably throws when TextFrame is touched. Tables are found only when Type equals msoTable. A table inserted through a content placeholder reports msoPlaceholder, so its rows are never walked.

I'll guard the text branch with shape.HasTextFrame before reading TextFrame.HasText. The && short-circuits, so TextFrame isn't touched on shapes that lack one. For tables I'll test shape.HasTable instead of the Type value, because it answers the real question. The spellchecker's conversion loop gets the same guards, plus HasChart for charts. A test should cover a placeholder that holds a table, whose cells should now be collected, and a text-type shape with no text frame, which should be skipped without an error.